For rectangular beams, the reported bolt column and row counts come straight from the calculated grid. This is wrong when bolts are placed on all four sides of the plate. The counts should describe the real layout so that downstream design checks use correct bolt numbers.

Right now the rectangular branch of the column getter just returns CalculatedBoltColumns(), and the row getter returns CalculatedBoltRows(). That treats the plate as a plain grid. Rectangular plates actually carry bolts either in rows on two opposite sides or around all four sides when ConsiderBoltsOnFourSides() holds. In the two-side case there are two columns, each with CalculatedBoltRows() bolts. In the four-side case the circular branch already sets the convention: everything is reported as a single column that holds every bolt. I'm following that convention rather than inventing a separate perimeter representation.

So for four sides, columns becomes 1 and rows becomes 2·rows + 2·columns. For two sides, columns becomes 2 and rows stays CalculatedBoltRows(). The four-side formula assumes the calculated rows and columns count bolts per side with no shared corners. That assumption needs checking against how the four-side positions are generated, because a corner overlap would over-count. Callers that multiply rows by columns to get a total should probably be checked too.

Tests should cover both layouts:
- two sides: 2 columns and the unchanged row count;
- four sides: 1 column and the perimeter total;
- the circular path unchanged.